Across the FenteLor table classes, SetMaxnumKey and GetTableDefinition store a value in a throwaway local and return or assign it on the next line. Remove this pointless pattern everywhere. Behaviour, key generation and table definitions must stay exactly the same.

In rcmcoidtoinsxref, SetMaxnumKey calls FenteLor.KeyGenerator.GenerateLegacyKey with LegacyKeys.CompanyIdToInsuranceCrossReferenceNum. It puts the result in a local named bid and copies that into coidtoinsxrefnum. GetTableDefinition builds a Meldanix.Data.TableDefinition into tableDef and returns it on the next line. The same two-step form appears in fcmrisk, fcmreminder, fcmreportingentity, scanfiledesc, cbpost, sharebaseprofile, sbmonitorfolder, foldertype and virtualapp. The locals go by several names: maxKey, maxnum, newID, primary, nextValue, key. None of them is used again. I'll assign the GenerateLegacyKey result to the field directly and return the new TableDefinition directly.

Nothing else may change. The guards such as fcmrisknum == 0 stay, and so do the existing comments and the constructor arguments: table name, DbSpace, type and "dranerel". Each call to SetMaxnumKey must still draw exactly one key, and only when the guard allows it. rcmcoidtoinsxref's SetMaxnumKey assigns with no guard visible at that spot, so I'll leave its behaviour as it is. The existing tests for key assignment and table definitions should pass unchanged.